The repository sync task still filters repositories with OperationType.New and OperationType.Update. The enum now uses Add and Modify, matching the people, artifacts and sources tasks. The repository task should use the same names, so the project builds and new and changed repositories still upload.

Right now the repository task builds three lists from _project.Repositories. The delete list takes records marked Delete or flagged IsPrivate, but only those with a non-empty AmtId. The add list checks for OperationType.New and the update list for OperationType.Update. The other sync tasks, such as people, artifacts, sources and the conflict detection in the manager, are moving to Delete, Add and Modify, so this task has to match. If New or Update are gone from the enum, it will not compile. If they linger with other meanings, repositories would quietly drop out of the add or update passes.

I'm only renaming the two comparisons. The delete filter stays as it is, and so does totalSyncRepos. Someone still needs to check whether any code that sets Repository.Operation does so with the old names. A test should give one repository each in Add, Modify, Delete and private-with-AmtId states. It should check that each lands in the right list and that the total is the sum of the three lists.